Two things go wrong on the WZ (goods-issue) print. When a document contains an article of kind "K", that position correctly gets no discount, but every position printed after it also loses the document discount (skont). That makes net prices wrong. Separately, the annotations printed on a WZ are looked up against the wrong document column, so the warehouse document's own annotations can be missed. Each position should get the document discount unless it is itself kind "K", and the WZ should show its own annotations.

In the position loop, when a row's RODZAJ is "K" the code sets the shared skont variable to zero and then passes skont into the price calculation. Because the variable is overwritten and never restored, every later position is priced with no discount, whatever its kind. The existing comment even admits this. The fix I want keeps the document-level skont untouched and works out a per-position value, skontPoz: zero for "K", otherwise skont. That value then goes into the value calculation. I prefer this to resetting skont back at the end of each pass, because a local value cannot leak between iterations. It also keeps the rule easy to read next to the call that uses it. Positions before the first "K" row already behaved correctly and keep doing so.

AdnotationQuery binds :dokmag_id but compares it with A.DOKSP_ID, which is the sales document's id. A WZ id there matches the wrong annotations or none. The condition should be on A.DOKMAG_ID. It is probably worth checking the database for other places that pass a doksp id through this query. A test should print a WZ with a "K" position between two normal positions and check that both normal positions carry the discount. It should also check that an annotation linked by dokmag_id appears on the print.